Compiler warnings and stray syntax need tidying across the Torvevan Android code. Several JavaScript-bridge methods end with a doubled semicolon after returning the JSON result. Elsewhere, locals such as the result of a bonding call or a caught exception's text are assigned and never used. This noise hides real warnings and should go, with no change in behaviour.

In this class, each JavaScript-exposed method builds a JSONObject and returns json.ToString(4). The methods include the signature-verification one, updateCert and getCert. Every one of those returns is followed by an extra empty statement, `; ;`. The empty statement is harmless, but the compiler and analyzers flag it and it reads like a typo. I will drop the trailing semicolon in each method. I will not touch the indentation argument, the keys put into the JSON, or the catch blocks that fill "Exception".

The same cleanup belongs in the Bluetooth explorer page. It has a doubled semicolon on the BTDevAdapter construction. Its bond handler stores CreateBond's return value in `r` and never reads it. Its discovery catch stores ex.ToString() in `err` and discards it. I will call CreateBond without assigning the result, and change the catch to `catch (Exception)` so no unused variable remains. This keeps the swallow-all behaviour exactly as it is. Since nothing observable changes, the check is a clean build with fewer warnings. A quick call of getCert or verifySignature from the WebView should show the same JSON as before.